The person-education data contract's accessors (credit basis, source type, credits completed, credits earned, credits needed) only offer a single form taking a value plus a "keep current" flag. This is awkward from callers that don't fill in optional arguments. A plain one-argument call like parmCreditsCompleted(5m) leaves the flag at its default of keeping the current value, so the value most likely never gets stored. Callers should be able to read each value with no arguments and set it with just the value. The serialized member names and existing two-argument calls must keep working unchanged.

Each accessor in DRABETROPersonEducationDC is a single virtual method of the form parmX(value = default, bool _keepCurrent = true). It carries the DataMemberAttribute with the serialized key, such as "SourceType", "CreditsCompleted", "CreditsEarned" and "CreditsNeeded". It assigns the backing field and returns it. The guard before the assignment presumably returns early when _keepCurrent is true. That means a caller who passes only a value gets the old value back instead of a set. Callers that cannot rely on optional parameters have no clean zero-argument getter at all. The need is an explicit getter and an explicit setter per member.

I'll add two plain, non-virtual overloads next to each existing method. parmX() forwards default(T) with true. parmX(T value) forwards the value with false. In C# overload resolution, a candidate that needs no omitted optional arguments wins over one that does. So a one-argument call now binds to the setter, and an empty call binds to the getter, with no ambiguity. I'm not making the two-argument method non-optional or flipping its default, because existing callers pass positionally and may depend on the current defaults. Forwarding keeps all the logic in one place. Because the wrappers call the virtual method, any subclass override of the two-argument form is still honored.

The wrappers get no DataMemberAttribute, so the contract still exposes exactly one member per key, and the names stay as they are. The types need care. HcmEducationCreditBasis and DRABETROSourceRequest use default(T), and the decimal members use default(decimal), which matches the existing 0m default. I'm not adding DebuggerHidden here, though some of the sibling contracts in the same change do use it. The same pattern is going into the other contract classes touched alongside this one, such as those with parmSourceType, parmFileName and parmCreditsEarned. Any remaining contracts with this accessor shape probably still need a look.

Tests should cover three things. For each member, parmX(value) stores the value and returns it, and a following parmX() returns that value without changing it. Explicit two-argument calls with true and with false behave as before. Serializing an instance still produces the same keys, with no duplicates from the new overloads.